The helper in the stage popup that works out where each tower slot sits horizontally has a misleading name. It is called "GetWidthSort", and its result array is just "z", which is confusing because it holds x offsets. Anyone reading the layout code has to dig into the helper to learn what it returns. Please give the helper and its local result a name that says plainly that it returns the x positions of tower slots in a row. Layout behaviour must not change.

The layout code asks the helper for one x offset per tower slot. For counts of four or fewer, it centres the towers on zero. The doc comment gives the example of width 40 and gap 20, where four towers come out at -90, -30, 30 and 90. For a second row it computes offsets the same way and then subtracts 240. When there are seven towers, the caller asks for eight positions so that the second row lines up with the left slots of a full row. Nothing about that logic is wrong. The trouble is the name "GetWidthSort", which suggests sorting or widths, and the array name "z", which suggests a depth axis. Both hide that the result is a set of x coordinates.

I'll rename the method to GetRowXPositions and the array to fXPositions, keeping the "f" prefix used for floats. I'm not restructuring the method, for example by splitting the two-row branch into its own function or lifting the 240 into a constant. A pure rename is easy to review and cannot shift any tower. The two call sites in this class, the normal one and the seven-tower special case, both need updating.

The method is private, so other callers are unlikely. Still, other files in the project may include prefabs or editor code that reference it by name, and I should search the project for "GetWidthSort" before finishing. A check should confirm that the offsets for three, four, seven and eight towers match what the method returned before the rename, including the example values in the doc comment.